Two files in the Example namespace each carry their own private copy of the same reflection helper. It writes a private serialized field on a component, standing in for what a scene or prefab file would hold. Only one copy should remain and both places should use it. That way the behaviour cannot drift and `System.Reflection` is needed in only one place.

This file builds the FanController and the Clock by hand, and it fills their private serialized fields through a local static `Set`. `Set` reflects on the target's type, finds the named instance non-public field and assigns the value. The other file already has a private `Set` with the same body, next to its material helper. Keeping two identical helpers is the whole problem.

I'm making the copy in the other file public and widening its comment to cover both prefab and scene files. Then I'm deleting the local one here, pointing the calls at `Assets.Set` and dropping the `System.Reflection` using. I'm not making a new shared utility class, because the existing helper already lives on `Assets`. Promoting it is the smallest step. The calls here are the ones setting "lights" on the fan and "skyManager" and "fanController" on the clock. They must go through the shared helper before `Engine.FillSerializedFields` runs, while the GameObject is still inactive. A misspelled field name still throws at runtime, just as before. A test should build the clock and fan and check that those private references are non-null and point to the expected objects.